Under Mono, printing a grid doesn't work. The print button in the print preview either sends nothing to the printer or sends a page where the row text doesn't fit in its cells. Users who press Stampa on the toolbar and then print from the preview need a real job in the printer's queue, and it has to contain the grid's rows (for example user names and roles), laid out as they look in the preview.

Right now the method builds a PrintDocument, attaches printDoc_PrintPage, and opens a PrintPreviewDialog. Everything after that is left to the dialog. On Mono, the dialog's print button, which is the first button on its ToolBar, doesn't produce a job. The preview also leaves its own preview controller on the document. My plan is to hook ButtonClick on each ToolBar in the dialog's Controls. When the clicked button is Buttons[0], I give the document a StandardPrintController and call Print myself. I won't subclass or replace the dialog, because keeping the stock preview means the user sees the same window as before.

The second problem shows up once the page really reaches the printer. Mono writes text in device units no matter what PageUnit is set. On the printer the device unit is points, while the layout uses MarginBounds in hundredths of an inch, so the rows overflow their cells. When the PrintController isn't a preview, I'll set PageUnit to Point and scale the area by 72/100. The preview path stays exactly as it is. Font heights come from GetHeight(e.Graphics), so they should follow the new unit; the rest of the drawing code probably still needs a check. The test should open the preview, trigger that first toolbar button, wait for the printer output file to change, and assert that the PostScript contains "(admin)" and "(Amministr" once kerning is removed. It should also assert that no message boxes appeared.